Starting a new game can leave the previous game's tutorial running. If the old session was mid-tutorial and the player starts a new game and declines the tutorial, they still land in tutorial mode. A new game should begin with no tutorial active, and it should only be active if the player chooses it.

NewGame in SaveManager resets the player through MyPlayer.instance.Clear and NewGame, adds the tutorial start items, zeroes playTime, moves the player to the spawn point and hides PanelDeath. It never touches TutorialController. So whatever tutorial step was active in the previous session survives into the fresh game. Declining the tutorial in the new-game flow probably just skips starting one and never stops an old one. The fix belongs in NewGame itself, since that is where the rest of the per-game state is reset. I set the controller to TutorialController.TutorialSteps.Close before the new game decides whether to start one. I'd rather do that than patch each "no" button, because then every path into a new game starts clean. I also update the doc comment to say that no tutorial runs until the new game starts one.

The test needs to pin this down. It should play the first game with the tutorial on, then start a new game in that slot and answer no. After that, IsActive must be false. It should also start a tutorial by hand before calling PanelMenu.NoTutorial, so the second check proves that an already running tutorial gets cleared and does not just stay off. I still need to check that the "yes" path starts its tutorial after NewGame runs, so this reset doesn't close it straight away.